On the attendance page, editing the topic of a session that already exists is never saved, because only new sessions store it. The topic box also keeps the previous session's text on dates with no session, and picking a group with no subjects leaves the old partials listed.

When the page loads an existing session, TxtTemaSesion is filled from its Description. When no session exists, nothing resets the box, so the last topic stays on screen and would be saved with a new session. On save, the topic is only used when a new session is created. If a session already exists, the edited topic is ignored and only the records are upserted. Also, when the selected group has no subjects, CboMaterias gets no selection, so CboParciales keeps the partials of the previous group.

I clear the topic box when there is no session and clear CboParciales when there are no subjects, as the other pages do. For an existing session I set Description, using null when the topic is empty, and persist it through a new UpdateSessionAsync. The repository gets an UPDATE that touches only Description. The attendance service layer probably needs a matching method, and I still need to check which service name the page should call. A test should confirm that re-saving an existing session with a changed, and with an empty, topic stores the new value.